When a resource such as steel reaches the warehouse cap, the main city's resource display should show the current amount in red so the player can see that storage is full and further income will be wasted. This behaviour needs test coverage in the profile tests.

The profile tests drive a hosted game session through GameRun.Host with a scripted sequence of clicks, typing and waits, then assert on the dumped screen text. The existing tests cover rank views but nothing checks how the main city renders a resource that has hit its warehouse limit. I want a test that starts a fresh player via NewPlayer, uses the GM console to add 100000 of a resource with the "addres" command, waits a moment, and captures the screen.

The assertion should pin down the exact rendering of SteelText under GameRun.MainCity: the current value wrapped in the colour tag #FF4E4E, shown as 100K, followed by " /100K". Matching the whole string checks the colour, the abbreviated number formatting and the cap display together. I'm assuming the new player's steel cap is 100K, so adding 100000 lands exactly at the limit. Whether the red colour kicks in at equality or only above the cap still needs a look in the display code.